The object store's sphere pool size constant is misspelled as "inactviceSpheresCount". The particle presets for water mist and water splash read their particle count from it, so the typo spreads into code far from the store. It makes the name hard to search for and easy to mistype. The constant should be spelled correctly wherever it is used, and the particle presets should behave exactly as they do today.

In the particle preset switch, PSType.waterMist and PSType.waterSplash do not use fixed counts like the other presets. They pass inactviceSpheresCount, the store's sphere pool size of 600, as their count argument. The store is renaming that constant to inactiveSpheresCount. Its other unclear names are being cleaned up at the same time: blah1 and blah2 become freeSphereCount and freeShootsCount. This file will stop compiling unless both references are updated to match. I am only renaming the identifier. The value and the argument position stay the same, so both water presets still get the same count. The comment above the water mist preset names the constant too, so I fix its spelling there so the explanation still matches the code.

I could give these presets their own constant instead. That would cut the link between pool size and particle count. But the comment describes the link, and changing it is a behaviour question, not a typo fix. So I leave it alone. Other files may still reference the old name, so I need to grep the whole project for "inactvice" and catch them. A build that succeeds is the main check. A simple test could confirm that both water presets still get a count of 600.